Server notices meant for the title screen never reach the player. The startup response already carries custom dialogs for the Title scene, but the client ignores them. Those notices should appear when the title shows, so the server can talk to players at launch.

In PN_Scene_3700_GameStart the client reads the startup player response, then goes straight on to the master and resource version checks. Nothing passes the dialog data from tPlayerAPI.startUp on. The home-page notices already reach the player through PN_CommonUtility.mCustomzeNotifyData keyed by scene, so the title notices should go through the same store. I'll clear it first with RemoveAllData so that a second pass through GameStart, such as a return to title, does not stack duplicates. Then I'll add each PN_NetCustomizeDlgParts from dialog.Title under PN_SceneManager.SCENE.Title.

Both dialog and dialog.Title may be missing from the response, so I guard each for null. I still need to check that the Title scene reads mCustomzeNotifyData for its own scene the way home does. I also need to check whether clearing here wipes notices other scenes expect to survive. A test should boot with title dialogs in the server data and expect them on the title screen. It should also boot without any dialog and expect no failure.